The GAEB XML schema enums use meaningless generated member names such as tgStLNoType.Item1, Item2 and Item. The converter code matching on them is hard to read and easy to get wrong. The members should have descriptive names (StLB, StLK, STLBBauZ), with the converters using them consistently.

Today the 3.1 (2009) reader switches on stlnoItem.Type using tgStLNoType.Item1, Item2 and Item. It maps them to StLB, StLK and Unknown. Any other type leaves StandardReferenceType at its default. Nothing in these names says which standard reference each member stands for. In other version folders the same concept has unrelated names, such as StLNB0160, VDBkP or German2006. Those names make the mapping look arbitrary, and mismatches become easy. A 2013 comment even says the names do not line up one to one. Once the schema enum members carry descriptive names, I reference them directly. I do not keep the old names, and I do not add a lookup table. For 3.1, only the case labels change. The Item member keeps mapping to Unknown here, even though the 2013 and 2014 readers map the same member to STLBBauZ. I leave that mismatch alone for this rename.

Other converters that use the renamed members also need updating. That covers the 3.2 variants, the writers, tgWarrUnit, tgOrderInfoInquiry and tgLeftRight. A rename that maps by position, not by XML value, can flip meanings, so tgLeftRight needs a careful check. Tests should round-trip each StLNo type through reader and writer. They should also confirm that the serialized XML attribute values do not change.